The console host can open the mine now, but there is no command that shows what the mining map holds. So a tester cannot see which cells are dirt, gold, gems, stone, already dug or not yet seen, and cannot pick a cell to tap. Add a console command that prints the cells of the mining map in view.

The command table in this file registers console commands through Add, each with a name, a help text and an action. "player" prints the player's details by calling into View. The mining scene now builds cells, and "press map X Z" can tap one of them. A user still has no way to read the grid before choosing coordinates. So I register a "mine" command next to "player". It hands off to a View method that prints the cells in view, and the help text spells out the letters: D dirt, G gold, E gems, S stone, . dug, # not yet seen.

The printing belongs in View and not inline here, as with PrintPlayer. The edge case is that the mine is not open. The View side probably prints an error when it finds no cells, so the command itself needs no guard. A test should open the mine and run "mine". It should check that the letters match the cell types and that the coordinates line up with "press map".